Re-entering an area that was only deactivated misbehaves: spawner setup runs again instead of scrolling resuming. Pooled killing-blow gold particles pile up completion handlers, and the background-effect-region path can pause scrolling when no pause was asked for. Area resume and scrolling should stay correct.

When the area is set up again after a deactivation, the setup code reaches the spawner registration and adds "area" to monsterSpawners once more. The spawners and generators from the earlier call are still there, so this probably fails on the duplicate key or builds a second set. If monsterSpawners is already populated, I resume paralaxBackground and return early, right after SetupClickArea. The gold particles come from the killingBlowGoldGraphics pool, and each reuse subscribes another AnimationCompleted handler with +=. Once an object has been reused, one completion runs RemoveFromParent and ReturnObject several times. Assigning the handler with = keeps exactly one.

In the background-effect-region handling, the bare else sets pausedForBackgroundEffectRegion and pauses scrolling whenever the first branch is skipped, even when pause is false. Guarding it with pause fixes that. When the first branch is skipped and pause is false, neither branch runs and the state is left as it is. Tests should check three things: deactivating and reactivating an area leaves one set of spawners and resumes scrolling, a reused particle is returned to the pool once, and a call without pause never pauses the background.